The outbox SMS settings screen has two bugs. When the settings are loaded into the grid, the last outbox message never appears in its row. Editing cells also gets heavier and misbehaves over time: key presses, key-ups, mouse-ups and cell value changes fire their handlers several times. Every stored outbox message should show, and each edit event should be handled exactly once.

A16D_SMSSetting_UIDis copies A16D_SMS_OutBox into dt_OutBox row by row, but its loop stops at Count - 1. That means the final entry is never written to the grid. The bound should be Count, so every stored message gets copied. I'm assuming dt_OutBox has at least as many rows as the list. That probably holds, since the original off-by-one would otherwise hide a row-count mismatch, but it still needs a look.

dataGridView_OutBox_EditingControlShowing fires every time a cell goes into edit mode. The grid reuses the same DataGridViewTextBoxEditingControl, so each call stacks one more KeyPress, KeyUp and MouseUp subscription onto it. Each call also adds another CellValueChanged subscription to the grid, wired to dataGridView_OutBox_CellEndEdit. I could use a flag so the wiring only happens once, but the editing control instance could change. Unsubscribing the same handlers right before subscribing is idempotent and works either way, and removing a handler that was never added is harmless. A test should enter edit mode several times, type a character, and check that SMSEditControl_KeyPress and the CellValueChanged handler each run once per event.